The FLT file writer leaves out the FBO aircraft details: the type of aircraft, the tail number and the true airspeed. When a flight carries these FBO values, they never reach the calculation input, so whatever reads the FLT file cannot see or use them. The written FLT file should include these three values alongside the other settings, and the class description should say that it does.

The writer builds the FLT file as one "KEY;value" line per setting through the Line helper, then the blocks (ETOPS, ETOPSCIRCLES, PASSTHROUGHDATA and so on), then the route point blocks. It writes DRAWSEOPSAPTS and then goes straight into the ETOPS block, with nothing for the FBO fields. The flight object probably already exposes FBOTypeOfAircraft, FBOAircraftTailnumber and FBOTrueAirSpeed, or they come in with the related changes elsewhere, so the gap is only here. I add three more Line calls, keyed FBOTYPEOFAIRCRAFT, FBOAIRCRAFTTAILNUMBER and FBOTRUEAIRSPEED, placed after DRAWSEOPSAPTS and before the blocks. That keeps the file's pattern of flat settings ahead of blocks. I also update the summary so it mentions the FBO aircraft lines.

The key names have to match what FLTFileReader expects. I still need to check the reader, or extend it if it doesn't handle these keys yet, so the round trip works. Types matter too. FBOTrueAirSpeed may be numeric, so I should confirm that a Line overload formats it the way the other numeric settings are formatted and not through an implicit ToString that depends on culture. Null or empty values need the same treatment the other string settings get. A test should write a flight with known FBO values, read the result back and assert all three survive. A second case with the values unset should check that the file still parses.